Numbers read from table data come out differently depending on the machine's regional settings. On a system whose decimal separator is a comma, a float value such as a speed of 0.25 is misread. Table values should parse identically on every machine, whatever its culture.

Today GetInt and GetFloat on DatabaseRecord hand the stored string in m_DataList straight to Convert.ToInt32 and Convert.ToSingle without a format provider, so they use the current culture. The existing comment on GetInt even warns that values may parse differently per machine. The table text is written with a dot as the decimal separator. Under a culture like de-DE, where the comma is the decimal separator, "0.25" is read wrongly or throws. The fix is to pass CultureInfo.InvariantCulture to both conversions. That pins the data format to the file rather than the machine, and it keeps the Convert calls as they are instead of switching to a different parsing path. It needs a System.Globalization using.

The GetInt comment should say what it now does. Callers that go through the table's GetInt and GetFloat probably route through these methods, but that is worth a quick check. The test should switch CurrentCulture to de-DE, read a fractional value such as SPEED in row 1 expecting 0.25f, and restore the original culture in a finally block so the other tests are not affected.